In the task submit window, filtering out cards that also appear in the temporary list sometimes leaves matching cards in `cardList`, or can index past the end of the list. All cards whose id appears in `tempCardList` should be removed reliably, so the window shows the correct remaining cards.

Both filtering loops walk `cardList` forward by index and call `Remove` on `cardList[i]` (or `cardList[x]`) inside the inner loop over `tempCardList`. When an element is removed, the next element slides into index i, and the outer increment then skips it. So two adjacent matches leave the second one in place. Worse, the inner loop keeps running after a removal and reads `cardList[i]` again. That is now a different card, or past the end if the last element was removed, which probably throws.

I'll iterate the outer loop backward from `Count - 1` down to 0, so removals never shift elements that are still to be checked. I'll also break out of the inner loop once a match is removed, so the index is never read again after the element changes. A `RemoveAll` with a predicate would also work. Keeping the loop shape is the smaller change, and it is the same in both blocks. A test should cover adjacent matching cards, a match as the last element, and duplicate ids in `tempCardList`.